The hypervisor bulletin deployment task no longer builds against the current shared types. The action-result values, the operation type used for its log tracker and the hypervisor status codes it checks have all been renamed. The unqualified `ServiceHost` reference is also no longer clear to the compiler. The task needs to compile again and behave as it does today. It should report the same outcomes, log under the hypervisor patch deployment operation, and map each status code to the same progress text. This matters because it is one of several console tasks that all have to follow the same vocabulary change.

Today the task's `RunAsync` returns `ActionResult.Exception` when cancellation is already requested on entry. It returns `ActionResult.Successful` after the status listener finishes. The log tracker is created with `OperationType.HypervisorBulletinDeploy`. The status handler skips log updates for `NotStarted` and `Finished`. The progress text switch matches `CheckingInstallationCriteria` and `StagingBulletins`. None of these member names exist any more. The enums were reshaped across the project, and the sibling tasks are moving to `Completed` and `Canceled` in the same sweep, so this file has to follow.

I map each old name to the member with the same meaning, not to whatever looks closest. `Successful` becomes `Completed`, the success value the other tasks now use. `Exception` becomes `Failed`, so the early-cancel path keeps reporting a failure-type result rather than quietly turning into something else. The sibling tasks return `Canceled` on that path. Whether this task should too is a behaviour question, and it deserves a look of its own rather than being folded into a rename. The status codes map one-for-one: `NotStarted` becomes `None`, `CheckingInstallationCriteria` becomes `CheckInstallationCriteria`, and `StagingBulletins` becomes `StageBulletins`. Each keeps the same resource string. The log tracker's operation type becomes `HypervisorPatchDeploy`, while the display name stays `Resources.HypervisorBulletinDeploy`.

`new ServiceHost(this, receiverUri)` no longer resolves cleanly. Another `ServiceHost` type is probably visible through one of the imported namespaces now. I could add a using alias at the top, but the other tasks in this sweep spell out `System.ServiceModel.ServiceHost` at the point of construction. I do the same so the pattern stays uniform and nothing else in the file is affected. I also need `MELRERO.UI.Controllers.Virtual` imported, probably because a type this task relies on now lives in that namespace. I still need to confirm which one.

One edge case is the condition guarding `UpdateLogTracker`. It must still exclude exactly the "nothing happened yet" value and `Finished`. If `None` is not a true equivalent of the old `NotStarted`, idle messages would leak into the log. I will check the enum's definition before relying on it. Similarly, any code that compares `Result` against the old success or exception values elsewhere, such as schedulers, telemetry or UI summaries, has to be updated in step. Serialized or persisted result values should also be checked in case the enum's numeric values shifted with the rename.

A test should pin down the following. Cancelling before the run yields `Failed`. A normal run yields `Completed`. The log tracker is created with `HypervisorPatchDeploy`. Status messages with `None` or `Finished` do not update the log, while other codes do. `CheckInstallationCriteria` and `StageBulletins` produce the checking-criteria and staging-bulletins resource strings.